Several level-screen bugs need fixing. Level assets (coordinates, backgrounds and item pictures) do not load on platforms that do not accept backslashes in resource paths. A level whose coordinates file has Windows line endings and borrows another level's background shows no background. Closing the exit dialog always unpauses the game, even over the win screen, the game-over state or the pause menu, so the timer can run out and show the lose screen after a win. The background shine stops for good after the first pause. All of these should behave correctly.

Every resource lookup here builds its path with backslashes, as in "levels\\"+index+"\\coordinates". Unity resource paths expect forward slashes, so this probably only works by accident on some setups. I'll switch all of them to forward slashes. That includes the level background, the borrowed background, the item sprites, and the next-level check in Level_Manager.loadNextLevel. The test helper that reads level 1's shine points needs the same change. The borrowed-background case has a second problem. split[1] comes from splitting on '\n' only, so a CRLF file leaves "2\r" in it. float.Parse tolerates the trailing whitespace, so the comparison with 0 still works, but the string goes straight into the path and the lookup fails. I'll trim it there. A test should copy level 2's coordinates with CRLF endings into a temporary level and check that the background still resolves to the "background" sprite.

Closing the exit dialog sets pause=false without any condition. If the player opens the exit dialog while the pause menu is showing, after a win, or after game over, closing it resumes the game underneath. After a win the timer can then run out and show background_lose. Instead of clearing the flag, I'll recompute it from the other states: gameover, background_win.activeSelf and background_pause.activeSelf. Tests should check that pausing and then backing out of the exit dialog leaves Level.pause true. They should also check that after a win, backing out and waiting does not bring up the lose screen.

randomShine loops with while(!pause), so the coroutine ends at the first pause and never starts again. Restarting it on unpause would spread start calls around, so I'll keep one coroutine that loops forever and yields a frame while paused. The existing shine test still expects no new shines while paused. I'll also make the test driver ignore "tap", "pinch" and "wait" when they have no argument.